The static helper class that formula functions use to resolve references, convert arguments and build array results is called `IsTypeFunction`. That name reads like a single type-check predicate, not a shared toolbox, so call sites mislead readers. Every formula function should reach these helpers under a clearer, consistent class name, with results unchanged.

In this function the code resolves its argument through `IsTypeFunction.Listen` into two addresses and a range array. It passes on any error other than `ErrNone` and returns #VALUE! when the first address is null. It then demands a single cell on one sheet: `Defaulto` and `FireMethod` must match between the two addresses, and `IsTypeFunction.Serializer(addr1.FireMethod, 1, 1)` must hold. The logic is fine. Only the qualifier is the problem. I will not keep the old class as a forwarding shim or a `using` alias, because that leaves two names for the same helpers and the confusion stays.

So I change only the class qualifier on `Listen` and `Serializer` and keep every argument, comparison and error code exactly as it is. The other callers need the same rename: the TIME argument parsing, DATEDIF and its array path, and the other single-cell checks. Compiling should flag any that are left. Tests should confirm that formulas give identical results, especially #VALUE! for multi-cell or multi-sheet references.